The validated text box on the name editor form is set up through method names that don't match what the control exposes, and other forms use different names for the same setting. Make the form's setup compile and behave as before under one consistent set of names.

Right now the form configures nameBox with SetInputKind(Text), SetMask(null), SetAllowEmpty(false) and SetFieldName with a string table key, next to SetRequired(true) and MaxLength 50. Other forms configure the same ValidatedTextBox2 with a different mix of names. The slot that takes null is called SetMask here, SetEmptyValue in another dialog and SetLinkedControl in a third. That means the names don't reliably say what each setting does. The control's setters are being unified as SetDataType, SetInitialText, SetForceHidden and SetDataKey, and this file just has to follow.

I'll rename the calls only and keep every argument: the Text kind, null, false, and the same key. That way the configuration stays identical. Keeping the old names as aliases would preserve the confusion, so I won't. One thing to watch: SetAllowEmpty(false) sat beside SetRequired(true), so I need to confirm that SetForceHidden with false really is the same setter and not a change in how empty input is handled. Another form maps its third slot to SetSuppressed instead, so the mapping isn't uniform across forms. A test should check that the form builds with nameBox typed as Text, keyed to the same field, still required, and limited to 50 characters.